Several loops in the rune function system use a local named `num` for what are really different quantities. One is how many rune ids go into the first decompose command. One is how many ids go into the batch command after trimming to whole groups of four. One is how many new runes a single result dialog shows. The generic name makes these bounds hard to read and hard to review against the comments that explain them. The locals should be named for what they count, and every command and dialog should behave exactly as it does today. Nearby UI classes have the same pattern and should be tidied the same way.

In FuwenFunctionSys, three methods each declare an int `num`. In the first, it is the smaller of m_synthList.Count and 100, then appended to the "explodeRune " command and used as the loop bound over m_synthList. In the second, it is capped by the GV_RuneExplodeNumMax global variable, then reduced by `num % 4`, so only whole four-rune groups are sent. The comment's example is 11 selected with a cap of 20, which gives 8 ids. In the third, it is the smaller of 10 and m_newRunes.Count - m_curIndex, and it bounds how many new runes one dialog page shows. The name says nothing about which of these it is, and the comments have to carry all the meaning.

I'll rename to sendCount in the two command builders and to showCount in the dialog paging. Each name states what the value bounds. A shared helper for "cap and count" is tempting, but the three cases differ: a fixed 100, a server variable plus the modulo-4 trim, and a remaining-count window. Folding them together would hide those differences, and this is meant to be a rename only. I'll reword the four-rune comment so it refers to sendCount, and I'll keep its 11/20/8 example unchanged. Every expression, comparison and the `mod != 0` branch stay exactly as they are. The `index + i >= m_newRunes.Count` guard also stays.

In the other UI classes I'll apply the same idea. FamilyAppliesListUI gets addCount for the rows it creates. FamilyBattleRecordBox gets wordCount, which it also uses for the 60-per-line height offset.

Tests should pin down unchanged output. A decompose command for more than 100 selections should still carry 100 ids. The batch command should still send 8 for the 11/20 case. Paging 23 runes should still give pages of 10, 10 and 3.